Playing a card from a character's hand ignores where the player aimed it. The card never reaches the unit on the chosen cell, and spread cards never hit everyone around that point. Running a card by id should act on the caster itself. Hp should stay between zero and the maximum, and energy should never go below zero. Changes to hp, energy and stamina should be logged and shown on screen. Card effects also need two abilities they do not have yet: turning a character to face a point while staying upright, and knocking a character back across the grid.

At the moment, using a hand card discards, logs "使用…" and then calls RunCard with only the card, so the card has no idea who it targets or where it was aimed. The string overload RunCard(cardId) does the same. The selectedPosition the player picked is used for checks but never handed to the card's effects. Anything that damages or heals "the target" therefore has nothing to act on.

For hand cards I want to work out the targets from the selected point. If spreadRadius is above zero, I ask CharacterDetector.GetTargets for that point and radius, passing GetTargetTeamId(card) and isAimThroughWall. Otherwise the target is whoever Util.GetCharacterAtPosition finds on that cell, with nulls dropped. If nothing is hit, or no position was selected, I add a single null target so the card still runs once untargeted. Cards that act on the ground or on the caster keep working that way. I then run the card once per target through the overload that takes a target and two positions, and pass selectedPosition for both; those are probably its start and destination points. I choose one run per target over one run with a list because the card's effects already think in terms of one target. The id-based RunCard should target the caster, so it passes this.

Hp and energy need bounds. PreChangeHp clamps to 0..maxHp, and PreChangeEnergy clamps only from below, so energy granted above the cap is kept. These are probably hooked in as pre-change filters on the values, and I still need to check that wiring. The clamp creates an ordering problem during setup. The chained assignment currently sets hp first, because assignment binds right to left, and only then sets maxHp. With the clamp in place, hp would be cut to the old maximum. Writing it as hp.value = maxHp.value = setting.hp sets the maximum first, so hp lands on the full value.

The Increase/Decrease Hp, Energy and Stamina impls are what the creaser calls after buffs have had their say. Each one logs a line and shows the matching Util.ShowEffect…Change effect at center, then adjusts the value. Decreases pass a negative amount to the energy and stamina effects. Hp instead takes a flag telling gain from loss. The clamp keeps the results in range.

TurnBodyTo uses LookAt on a point raised to the character's own y, so only the yaw changes. TakeImpulse projects the force onto the ground plane, normalises it, and steps one cell at a time up to the rounded magnitude. Each step snaps x and z to whole cells and stops at the first cell that sceneEnv.IsWalkable rejects or that Util.CheckWalkable finds taken. The character's own collider co is excluded from that check. A force under half a cell, or a zero force, moves nothing. It stops at the first blocked cell, so it never jumps over a blocker, and calls SetPosition only if the destination differs, so it never fires a pointless position change.

Tests should check several things. A spread card must hit every valid unit in range. A single-target card must hit only the unit on the cell. A card aimed at an empty cell must run exactly once with a null target. Setup from a setting must leave hp equal to maxHp. Hp must never pass maxHp or fall below zero, and energy must never go negative but may exceed its cap. Knock-back must stop in front of a wall or another character and do nothing for tiny forces.